In the year-end adjustment detail list (NenchoMeisaiIchiran), the data-modified notification names the summary data kind rather than the year-end adjustment info. Fusen labels attached from this list are also scoped to the header only, not the whole employee record. Other views therefore refresh the wrong data, and labels land at the wrong attach destination.

Two places in this model hand an identifier to shared infrastructure. The first publishes a DataModifiedEvent through the IEventAggregator with the source "NenchoMeisaiIchiranView" and DataKind.NenchoSummaryData. Subscribers that filter on the data kind probably ignore it when they are watching NenchoInfo, so screens showing year-end info stay stale. The second calls FusenBizLogic.SetLabelSL102 with the AttachDestination.Header destination. This scopes the label to the header, while this screen works on the employee as a whole. I am switching the first to DataKind.NenchoInfo and the second to AttachDestination.Whole. The reload-and-notify logic after SetLabelSL102 stays as it is.

Other files are changing alongside this one. I still need to confirm that subscribers and the label filter collection agree on NenchoInfo and Whole, and that existing labels saved with Header are still found or migrated. Tests should check that the published event carries NenchoInfo. They should also check that SetLabelSL102 receives Whole, and that ふせんIcon changes only when the call reports a change.